Recording a plot movement has three problems. The create call does not return the recorded movement. Activating a plot without a safra stamps today's date instead of the date the user sent. Changing a plot's safra may not stick. The response should describe the saved movement, the chosen date should be kept, and the new safra should be saved.

The create path commits the transaction and then adapts `movimentacoes`, which is probably a collection, straight into a single `MovimentacaoTalhaoReturnDto`. That mapping cannot produce a meaningful single object. I'll map the first element instead. If the collection is empty, `FirstOrDefault()` gives null, and I still need to check what `Adapt` does with a null source. In the activation path, when `request.CodSafra` is missing or no matching `Safra` exists, the movement date is `BrasiliaTime.Now.Date`. That throws away the date the caller chose, so the fallback should be `request.DatMovimentacao`. When a safra is found, its `DatInicial` is still used.

The safra update sets `talhao.CodSafra`, but the tracked entity may still hold a loaded `CodSafraNavigation` pointing at the old safra. EF could then resolve the relationship back to the old row, so I clear the navigation before assigning the new key. Another service is getting the same kind of navigation reset: `CodMunicipioNavigation` in `PropriedadeService`. Tests should check three things: the returned DTO matches the inserted movement, a no-safra activation keeps the request's date, and a changed safra is persisted.